The price-list view model doesn't compile against the reworked order-by enum. Some members have been renamed from upper case to mixed case (Description, FendanexPricing, Modified), so the sort mapping breaks. Price-list sorting by description, Fendanex pricing and modification date needs to build and behave as before.

The sort switch maps each sort-column constant to a PriceListOrderByEnum member. Three of those references still use the old upper-case names: DESCRIPTION, FENDANEXPRICING and MODIFIED. PROFILE and CREATED keep upper case in this switch, so the rename is probably partial and was done member by member. The estimate view model gets the same treatment, with Name, TotalLineItems, GrandTotal and Profile renamed while others such as CLAIMNUM stay. I'll update only the three stale references and leave PROFILE and CREATED alone. Renaming them too would break the build if the enum still declares them in upper case, and that needs a quick look at the enum.

The case labels and the fallback to ordering by name for unknown or empty columns don't change. A test should check that each sort column still maps to the matching enum value, and that an unrecognised column still orders by name.